Editing a purchase bill in bulk should open the bulk-edit sheet on that bill's product. Today nothing in the purchases tests checks this path, so a regression where the sheet opens blank or lands on the wrong row would go unnoticed.

The existing purchases test saves a bill, goes back to the list, waits for exactly one row, and checks that its due amount contains "25". It never opens that bill again or uses the bulk-edit entry point, so whether the sheet lands on the bill's product is not checked. I am only extending the test. If the feature itself is broken, the test should expose it rather than hide it.

The test reopens the first row, then asserts that EditInBulk returns true. It takes the DataContext of the current BulkEditPageView and checks that it is a BulkEditPageViewModel. Then it waits until Grid.ActiveRowTitle equals "Olpers Yogurt 500g". The sheet probably loads asynchronously, so I poll with StartTests.Until instead of asserting at once. On failure I print the grid's FooterRows to show where the sheet actually ended up. I use fully qualified type names so that no using directive is needed.